The navigation-setup helpers in Window_Base_UGUI carry some clutter that makes them harder to read and triggers compiler warnings. In the two-column routine, a value named addDown is computed and never used, and a comment admits as much. Every routine also declares its Navigation struct on one line and assigns it on the next. I want these helpers cleaned up so they read plainly and compile without the unused-variable warning, with no change at all to how keyboard or gamepad navigation behaves between selectables.

In the method that splits a list into two halves, the code computes count, halfCount as (list.Count + 1) / 2, and then addDown as whether halfCount * 2 exceeds count. The comment says plainly that addDown is computed but not used, and nothing later in that loop reads it. It is dead code, so I can delete both the variable and the comment. The odd-count case it seems meant for is already covered by how halfCount is derived and by the i < halfCount check, and I am not changing that logic.

The other pattern repeats across the cyclic-list builders, the grid builder and the two-dimensional list builder. Each one writes "Navigation nav;" and then "nav = new Navigation();" on the next line. I am folding each pair into a single initialised declaration. Navigation is a struct and the result is the same default value, so each selectable still gets a fresh Navigation with mode set to Explicit before its up, down, left and right targets are filled in.

I considered pulling the repeated setup into a shared helper. I am leaving that for now, because the branches that follow differ in each method and this cleanup should stay mechanical. Since behaviour should not change, a check on the navigation targets each builder assigns, for odd and even list sizes, should pass. Other call sites probably need no edits, but I will confirm the project still builds.